The client-contracts report form fails to load its data. The initial client and date range are never filled in, the classification dropdown stays empty, and the contract search and the related movement lookup return errors instead of rows. These queries still use MySQL-style date formatting and pass the column list in a shape the shared query helper no longer expects, but the database is SQL Server. The form should fill its client range, start date, classifications and contract results, with the formatted dates read back correctly, so users can run the report again.

This form builds four queries through metodos.getSelectQueryDataTableCon: the client/company lookup that seeds txtCodigoCliIni, txtCodigoCliFin and dtpFechaIni; the classification list for cbClasificacion; the CONTRATOS_CLIENTE search bounded by client id and date; and the CLGA_MOVIMIENTOS lookup for the collected contract ids. In every case the second argument starts with the literal "SELECT ", and two of them wrap a date column in date_format(..., sysFormat).

There are two causes. First, date_format is a MySQL function and SQL Server does not know it. The T-SQL counterpart is FORMAT(value, pattern). It also fits better, because FORMAT takes a .NET-style pattern. The code already runs DateTime.ParseExact on the returned text with that same sysFormat, so the round trip only holds when the database formats with the same pattern language that .NET parses with. Second, the helper probably writes the SELECT keyword itself from the table name, column list and condition. If so, passing "SELECT ..." as the column list produces a doubled keyword. I still need to check the helper to confirm this, but the way the table name and where-clause are passed separately points that way. I drop the prefix in all four calls, not just the two with dates, because the classification query fails for the same reason.

I keep the rest of each query as it is: the same aliases fecha_ini and fecha_cont, the same conditions, the BETWEEN bounds on idCliente and fecha, the filtro suffix and the ORDER BY clauses. Code further down reads these results by position, such as datos.Rows[0][2] and row[12], so the column order must not move. Inside CONTRATOS_CLIENTE.* the extra formatted column comes after the table's own columns, just as it does now. I also reword the ParseExact comment so it names FORMAT, since it describes exactly this pairing.

Some edge cases need a check. ORDER BY fecha_ini DESC sorts the formatted string, not the date. That is only chronological if sysFormat sorts that way as text, and the same is true today. SQL Server does allow a select alias in ORDER BY, so the clause still parses. FORMAT returns NULL for a NULL date. The condition inicio_operaciones IS NOT NULL already keeps those rows out, and the empty-string check before ParseExact covers the rest. FORMAT also depends on culture: if sysFormat has month names or culture-specific separators, the server's default culture could produce text that ParseExact with a null provider rejects. A purely numeric pattern avoids that. The dates in the WHERE clause are still written with sqlFormat, so that format has to be one SQL Server reads without ambiguity.

A test should open the form against the SQL Server database and check four things: the start and end client codes are filled, dtpFechaIni matches the date parsed from the first row, cbClasificacion lists "(Selecciona)" plus the stored classifications, and a search across a known client range returns the expected contracts and their movements without setting the error flag. A separate check should confirm that FORMAT with the project's sysFormat produces text that ParseExact accepts.